The enum member names used for schedule events repeat their type's name. Today you write ScheduleEventType.EventTypeControlHandle and ScheduleEventType.EventTypeBackground, and ControlHandleEventType.ConstantSet does not match how the field is described. Callers get noisy, stuttering code. The members should read naturally, such as ScheduleEventType.ControlHandle and ScheduleEventType.Background, and the control-handle event default should be called SetValue. What each event defaults to must not change.

Right now the control-handle event's constructor sets EventType to ScheduleEventType.EventTypeControlHandle, and its XML proxy passes that same member to its base constructor. The background event and its proxy do the same with EventTypeBackground. The "EventType" prefix only repeats the enum's own name. Both the event and its proxy start controlHandleEventType at ControlHandleEventType.ConstantSet, which is described as "a constant set rather than a repeating change". What it really means is that a value gets set, so SetValue says it better, alongside the existing setValue field. I am renaming the members rather than adding aliases. Aliases would leave two names for one value and keep the old noisy ones alive.

The renames reach beyond this file. The enum declarations themselves, the background event and its proxy, and probably any switch or factory that maps the type to concrete classes all need updating. Each use site only swaps a name, so each default stays what it was. The risk is persistence. If these enums are serialized by name, which the XML proxies suggest, files saved earlier would hold the old names. That still needs a check, and possibly an XmlEnum attribute. A test should round-trip each proxy through XML and confirm EventType and the default controlHandleEventType survive.